When the machine's regional settings use a comma as the decimal separator (Czech, for example), the Degree labels in the lattice XML come out as "0,5" rather than "0.5". The FCA library then cannot read them as doubles. The labels should always use a decimal point, whatever the culture.

When the lattice's XML is built, each truth degree is written as a Degree element. The Label inside it comes from ph.Hodnota.ToString() with no format provider, so the current thread culture decides the separator. Under cs-CZ the value is written with a comma. The FCA library probably parses these labels as culture-neutral doubles, so it misreads them or fails on them. The fix is to pass CultureInfo.InvariantCulture, which also needs a using for System.Globalization. The id attribute already goes through XmlConvert, so it is fine. For a double I could use XmlConvert.ToString too, but its output for some values may differ from what the library expects. Invariant ToString keeps today's dot-culture output the same.

The same pattern appears in SpravceZnalosti.FCA, where p.Hodnota.ToString() builds the same Label, so that writer needs the same fix. A test should set the thread culture to cs-CZ, generate the XML for ReziduovanySvaz, and check that the labels read "0", "0.3", "0.6", "1". It should restore the original culture in a finally block.